The function block drawing code names the same data-type and editor-mode enum members in several different ways: None, VOID and NOT_APPLICABLE for "no data type", and SimulateEditor/Debugging, PROGRAM_MODE/ONLINE_MODE and CIRCUIT_DESIGN/ONLINE for the editor modes. These should converge on one consistent set of names, so the blocks behave alike and stay readable and maintainable.

In this timer block's draw routine, the data-type symbol is drawn only when FunctionBlock.DataType differs from EnumDataTypes.None. The live current and pulse values are drawn in red over a half-height copy of the block rectangle only when gs.EditMode is SimulateEditor or Debugging. Elsewhere, the base function block class uses NOT_APPLICABLE as its default data type. The delay timers compare against VOID and PROGRAM_MODE/ONLINE_MODE. The base class's bit status reads ONLINE and CIRCUIT_DESIGN. These are different spellings of the same states. I'm settling on NoDataType for "no data type" and on Simulation and Monitor for the two live-value modes. This follows the base class, whose dataType default now becomes NoDataType.

This is a rename, not a change in logic. So here I only swap EnumDataTypes.None for NoDataType and the mode pair for Simulation and Monitor. The condition shapes, offsets and strings stay as they are. The same swap has to happen in the sibling timers and counters, and probably in other files that still use the old names. I still need to check that nothing refers to removed members. A test should pin two things. First, a block whose type is the base default, NoDataType, draws no type symbol. Second, live values appear in Simulation and Monitor and in no other mode.